The Intel HEX writer for test firmware images sits in the shared test helper class (RfBase), apart from the hex-firmware tests that exercise hex parsing. Other test suites call it there. Hex image generation should live in one place alongside the hex tests, so the test helper holds only general plumbing.

Right now RfBase.ToIntelHex builds Intel HEX text for an image based at flash base. It starts with an extended linear address record for 0x0800, then emits data records of up to 32 bytes each. Each record's checksum is the negated byte sum, and the text ends with the end-of-file record. Another test file's WriteHexFile calls it and writes the text with File.WriteAllText. This is the only hex-specific code in RfBase, and it is why RfBase needs System.Text.

I'm removing ToIntelHex and the System.Text using from RfBase, and pointing WriteHexFile at HexFirmwareTests.WriteImage(name, Image()). WriteImage needs to write the file and return the name, so WriteHexFile keeps its behaviour. I still need to check that WriteImage exists with that signature and produces the same records, including a short final record and the 0x0800 base. I also need to check that nothing else calls RfBase.ToIntelHex. The existing flash-verification tests should keep passing unchanged.